When the Colorful Fruit result panel hides, the game state falls back to the same WAIT value used before a spin. Other code cannot tell "idle, waiting for a spin" apart from "a round has just finished". We want a distinct end-of-round state so that end-of-round logic can react reliably. This applies on both paths where the panel closes.

When the result panel closes, the code deactivates this.Root, sets GameConfig.GameState to ColorfulFruitState.WAIT, and clears changeState. It then decides whether to request another spin from iNextScrollMode, iScrollMode and IsAuto. There are two such places: the else branch near the top and the IsHide branch further down. Because both write WAIT, a finished round looks exactly like the idle state. Anything polling GameState cannot detect the moment a round wraps up. I'll set the state to ColorfulFruitState.FINISHED at both points instead of adding a separate flag. GameState is already the single source of truth, so a second flag would just duplicate it. The rest of each block stays as it is, including the next-spin condition.

FINISHED probably has to be added to the ColorfulFruitState enum in GameConfig. Every reader of GameState that compares against WAIT still needs a look. Something must move the state from FINISHED back to WAIT, or the game could stall with no spin accepted. That matters most when neither iNextScrollMode nor IsAuto triggers a new spin. A test should check that closing the panel on either path leaves GameState at FINISHED. It should also check that a later spin request still works from that state.